The settings XML model in the PDFSnS.XML namespace has no types for the certificate subject fields: organization, distinguished name and organizational unit. Without them, those schema elements cannot be mapped to classes. The model should have types for them and stay consistent with the existing xsd-generated classes.

The classes in this file follow the xsd-generated pattern: Serializable, an anonymous XmlType, an XmlRoot with an empty namespace, DesignerCategory "code", DebuggerStepThrough, and a GeneratedCode stamp. Nothing yet represents the subject organization, DN or OU elements. Other parts of the model are gaining types at the same time, such as PFXDetails, KeystoreType, RecipientList and the watermark classes. I am adding Subject_O, Subject_DN and Subject_OU with the same attribute set. That way they serialize under the same rules as their neighbours and need no custom XmlSerializer setup.

For now the classes stay empty, just as PFXDetails and PositionScaleFormat are empty. The schema's content for these elements is probably not settled, so I am not inventing fields. The underscore names are unusual, but with no element name set on XmlRoot they become the root element names, so I keep them exactly as they are. Whatever parent type will hold these subject elements still needs a look. A test should round-trip each class through XmlSerializer and check that the root element name and the empty namespace are correct.